This file is full of casts that do nothing: `(int)` wrapped around values that are already `int`, such as the result of `StatsHelper.powerof2` and the local `n`. Examples are `L.Take((int)n)` and `settings.GetFFTWindow((int)n, ...)`. The casts hint at a type mismatch that does not exist, so anyone reading the FFT sizing or calibration fitting code stops to wonder whether a long or double is being narrowed. I want them removed so the code says what it means. The spectrogram, cepstrogram, fitting and calibration results must stay exactly the same.

Right now several methods size their FFT with `int n = (int)StatsHelper.powerof2(fft_size)`. `ApplyFreqCalibration` does the same with `fft_size`. The casts carry on from there: `GetFFTWindow((int)n, ...)`, `FFTWindowFactor(..., (int)n)`, `GetFFTWindow((int)fft_size, ...)`, and a run of `L.Take((int)n)` and `L1.Take((int)n)` calls in both calibration fitting blocks. In the peak search, `left_index = Math.Max(0, i - (int)left)` casts `left`, which is decremented and compared against `freq` the way an integer counter would be. The nearby `Cepstrogram` code already calls `GetFFTWindow(n, ...)` with no cast, so the file is not even consistent with itself.

There is no functional bug here. The problem is noise. A cast on a value that is already `int` looks like it might be hiding a long or double conversion. In FFT sizing, a reader then has to go and confirm that nothing is being truncated. Other code in the project probably already uses `powerof2` as an int, for example passing its result straight to `Array.Resize`. I'll confirm that it returns `int` before relying on it.

I'll simply delete the casts and not retype anything, because every removal here is an `(int)` on something that should already be `int`. The compiler makes this a safe-to-reason-about edit. If any of these sources were actually long or double, dropping the cast would turn into a compile error rather than a silent change: an implicit narrowing conversion to `int` is not allowed, and `Math.Max(0, i - left)` with a double `left` would not assign to `int left_index`. A clean build therefore proves the types were already `int` and that the emitted code is unchanged. I'll leave the `n / 2` width, the `while (LL.Length / fft_size < 4)` halving loop, and the `double[,] I = new double[steps, n / 2]` allocation exactly as they are.

This is different from removing a widening cast like `(double)`. In that case, dropping the cast could silently switch integer division to floating-point division or the reverse. None of the casts I'm touching in this file are of that kind. For similar cleanups elsewhere, that distinction is what needs checking.

Edge cases are limited to the type assumptions. `n` must remain `int` for `Take(n)` to keep picking the `int` overload. `left` must be an `int` local. The `(x - y) == 0 ? 1 : 1 / Math.Abs(x - y)` weighting and the QR and weighted polynomial fits are not touched. `includeDC` still chooses between the `Fit.Polynomial` or `Fit.PolynomialWeighted` path and the `WeightedRegression.Weighted` path, exactly as before.

A test should pin down that behavior is identical. Take fixed input arrays and compare against saved reference values from the current code. Check that `Spectrogram` returns `steps` by `n / 2` with the same values when `fft_size` is not a power of two. Check that `Cepstrogram` output matches. Check that the calibration fit coefficients for both `includeDC` settings are unchanged. Check that `ApplyFreqCalibration` still halves `fft_size` for short inputs until at least four frames fit. Beyond that, a warning-free build is the main evidence that nothing moved.